The private struct used to read a job object's basic accounting data is named simply `Accounting`. That name does not say which job-information class it mirrors. Readers have to work out from a comment that it matches the basic accounting record. The struct should carry a name that plainly says it is the basic accounting information for a job, so the interop code reads clearly next to its neighbours and is easier to maintain. Behaviour must not change.

The interop layer declares a private struct `Accounting` with fields such as `UserTime`, `KernelTime` and `ActiveProcesses`. It is the out parameter of one `QueryInformationJobObject` overload. `ActiveProcesses` calls that overload with info class 1, sizes the buffer with `Marshal.SizeOf<Accounting>()`, and returns `accounting.ActiveProcesses`. Only an inline comment says that class 1 is basic accounting information. The struct name alone is vague, especially beside the `ExtendedLimits` struct, which pairs with a different info class.

I'm renaming it to `BasicAccountingInfo`, which names the kind of data it holds. I'm not adding another comment, because the type name is what shows up at every call site. The rename touches three places: the struct declaration, the out parameter type of the overload, and the generic argument to `Marshal.SizeOf`. The layout and field order stay the same, so the marshalled size and the call's behaviour stay the same. The other `QueryInformationJobObject` overload, which takes `nint`, is unaffected. The struct is private, so nothing outside this class should reference the old name, though a quick project-wide search is worth doing. No new test is needed beyond confirming the build succeeds and that existing behaviour around active-process counting still holds.